The timing and counter calls across the exchange sync and geometry-translation paths still use the short `Metrics` name. The metrics helper now sits in its own grouping under the DataExchange namespace, so these bare references no longer point at the right type, or are at risk of being ambiguous. Every call site should reach the relocated helper explicitly, and the build should come out clean. The tracking names, the start/stop pairs and the counters must stay exactly as they are, so that telemetry dashboards and existing reports keep lining up.

This file brackets its expensive steps with `Metrics.StartTracking` and `Metrics.StopTracking` calls, each keyed by a string. The GUSDK translation calls `InternalToGeometries` and `GeometriesToInternal` are bracketed this way. So is each phase of `SyncExchangeDataAsync`: building the fulfillment sync request, batching it, triggering the batched requests and waiting for them. `CompleteFulfillmentAsync` brackets finishing the fulfillment and polling for it, and the background save to cache inside `Task.Run` is bracketed too. Every one of these references is the unqualified `Metrics`, and it only resolves because the type used to sit where the enclosing `Autodesk.DataExchange` namespace could see it directly.

The helper now belongs to a nested `Insights` grouping. A bare `Metrics` is therefore no longer reliable: it either fails to resolve or risks binding to some other type with the same short name. The same pattern appears in the fulfillment sync request handler under `Autodesk.DataExchange.ClientServices`, in the geometry upload code and in the asset and relationship fetch code. That last one also calls `CreateCounter`, so the whole set has to move together or the project will not compile.

I could add a using directive for the new namespace at the top of each file and leave the call sites untouched. I prefer writing `Insights.Metrics` at each call. It states plainly which helper is meant, and it avoids a future clash if another `Metrics` type comes into scope through some other import. Because this file lives in `Autodesk.DataExchange`, the partial name `Insights.Metrics` should resolve through the enclosing namespace without any new import. The ClientServices file should probably resolve the same way through its parent namespace, though I still want to confirm that against the compiler rather than assume it. A type alias is also possible, but it adds indirection for no real benefit.

The change has to be purely mechanical. Every tracking key string stays character for character the same, because those strings are what downstream telemetry groups on. I also keep each start and stop call in its current position, including the ones inside the try block around the GUSDK calls and the one inside the `Task.Run` closure for the cache save. Moving any of them would change what is being timed. The odd indentation around `WaitForAllSyncCalls` is harmless, and I leave it alone apart from the qualifier. I am not changing control flow here. The existing behaviour of a stop call being skipped when an exception escapes stays exactly as it is, and any rework of that belongs in a separate, deliberate change.

Beyond this file, every other use of the bare `Metrics` name across the project needs the same treatment: the sync request handler, the geometry upload helpers such as `UploadGeometries` and `UploadBinaryPacksAsGeometries`, the style-info lookup and the parallel asset and relationship fetch with its counters. The further files that change alongside this one still need a look. A search for the unqualified name should come back empty once I am done, apart from the type's own declaration.

The first check is that the solution builds with no unresolved or ambiguous references. Beyond that, a useful test runs a sync and a geometry translation against a fake or recording metrics sink. It should assert that the same tracking keys are started and stopped in the same pairs as before. It should also confirm that the two concurrency counters are still created during asset and relationship retrieval, which pins down that the rename changed nothing observable.